Today, the participation check that queries both computing centres reports "OK" with an empty result list, even though the shell cannot actually answer these requests. Callers are misled into reading this as "no participations found". The check should instead report a failure with code 12, so clients know no real answer was produced. The encrypted requests should still be stored.

The test for `Teilnahmepruefung_fragt_beide_Rechenzentren` currently expects an `uebermittlungsStatus` of "OK" and an empty `teilnahmeResultate` array. That response claims success while saying nothing, because the shell only stores the encrypted requests and never gets an answer from the computing centres. I want the endpoint to say this plainly: a `status` of "Fehlgeschlagen" and the code "12", read through the existing `Codes` helper, which the error case already uses. Returning an empty success array would keep the ambiguity. The response shape should match the other failure responses so that clients handle it the same way.

The empty-request case must keep returning `E000072`, and its assertion stays unchanged. In the service, the prüfungen handler probably needs to build a failure response after it has stored the requests, and it probably has to drop the old field names. Other tests or clients that read `uebermittlungsStatus` from this endpoint still need a look. The test should pin down the status and that 12 is the only code.